Several models and views in the common search service refer to shared constants that the common definitions class does not provide today. These include search domain names, remote key names, the major/minor answer keys, context IDs, request states, popup indices, a default program availability and a view type set that covers the recent thumbnail rows. Without them those files cannot build. Each caller would also have to hard-code strings and numbers that must stay in step with the item view types. Please provide these values once, in the shared definitions, so every caller uses the same names.

Right now CommonDefine has ProgramAvailableType, starting at NONE = 0 and going on with ONE_CP_ONE_OPTION = 1 and the others. It also has ItemViewType, AppState and flags such as SUPPORT_DS5. Code elsewhere in the service refers to names the class lacks: domain strings such as "all", "apps" and "ambient", the XF86 key names for Search, Exit and Back, the "major"/"minor" keys of TuneUtil's answer, context IDs, request states, popup indices and a ViewType enum. The other new helpers, SearchEnums, Types and the BaseModel constants, already lean on CommonDefine.ItemViewType and AppState in this same way. Putting the missing pieces in CommonDefine keeps a single source.

I add DEFAULT to ProgramAvailableType as an alias of NONE rather than as a new member, so that no existing value moves. TuningHelper.eAvailableType.NOT_AVAILABLE already maps to NONE, and a default that means "no CP, no channel" should equal it. I group the key, context, state and popup constants into nested static classes (KeyName, Key, ContextID, RequestState, Popup) so callers read them as CommonDefine.KeyName.Back and similar. ViewType gives its first three members ordinal values 0, 1 and 2. Its recent members take their values straight from the matching ItemViewType RECENT_THUMB_* constants, so a view type and an item view type compare equal with no lookup table. For that to compile, those ItemViewType members must be constants that fit in an enum initializer. I still need to check that.

A test should pin down that DEFAULT equals NONE. It should also check that each recent ViewType equals its ItemViewType constant, and that the domain and key strings are exactly as written, since they are probably compared against server and input strings.